The flowchart dialog that fills its tree from the chart container no longer matches the shared chart-kind and sort-order enumerations. Those enumerations are being reduced to one consistent set of names across the code base: standard charts, all charts, subcharts, unused charts and external modules, sorted either by chart order or by name. The dialog still uses the older, overlapping names and will not build. It should fill its groups (standard, the wider chart group, subcharts, unused, and the subchart/EFB picker) from the unified set, with the same grouping and exclusions as before.

The dialog builds its tree in several blocks. When ShowAll is set, it lists standard flowcharts, then a wider "ABC" group that skips any chart whose Kind is an external module, then the unused charts. Subcharts are listed when ShowAll or ShowSubcharts is set. ShowSubchartsAndEFBs fills the subchart input dialog with every subchart except the calling chart, found by comparing fc.OID with callingChartOID. It then collects external modules from FCList, casts them to CExternalModule and sorts them with CompareEFBName. Every tree query except the EFB list goes through fcContainer.GetSortedList with an FCKind, an FCSortOrder and two booleans. The kinds it uses today are Standard, ABC, Subchart, Unused and External, and the sort orders are NumericName and NameOnly.

The enumerations have been consolidated. The container now switches on FCKind.Standard, FCKind.Subchart and FCKind.ExtModule. The sibling flowchart view uses FCKind.AllCharts for its wide group and FCSortOrder.ByName and ByOrder for sorting. The names this dialog relies on, ABC, External, NumericName and NameOnly, are probably gone from the enums, so the file must move to the new names or it will not compile. The work is mostly a mapping, but each mapping should keep its meaning.

For the kinds, Standard and Subchart stay as they are. The wide group becomes AllCharts, and the external-module test in both places becomes ExtModule. That applies to the skip in the AllCharts loop and to the FindAll lambda that builds cEFBList, so the EFB list still picks up exactly the modules the container registers with Kind = ExtModule. For the sort orders, NameOnly on the unused group maps to ByName. NumericName on the standard, all-charts and subchart queries maps to ByOrder, which is likely backed by CompareByOrder, the same comparer the container's renumbering uses. Charts would then appear in their stored order. The alternative would be ByName everywhere, which the other view uses for its standard and wide groups. I am choosing ByOrder because this dialog offered a numeric ordering before, and chart order is the closest remaining idea. I am leaving the two boolean arguments exactly as they are in every call.

One edge case needs a look. The other view drops subcharts from its AllCharts loop because the subchart group already lists them. This dialog only skips ExtModule there. If AllCharts includes subcharts, they could show up twice, once in the wide group and once under _nodeSubchart. I need to check what the old ABC kind returned, and whether the third argument to GetSortedList already filters subcharts out, before deciding whether an extra Kind check belongs in the loop. I also need to confirm that GetSortedList still handles Unused as a kind rather than as a group flag.

Outside this file, everything else that names the old members must move as well. The container, the flowchart view and the new Project Explorer code are already being aligned. I should search the solution for leftover references to the retired names, including strings in persisted settings if any stored a sort order by name.

A test should build a container with standard charts, subcharts, unused charts and at least one external module. With ShowAll set, it should check that no external module appears in the wide group and that the standard and subchart groups come out in Order sequence. In ShowSubchartsAndEFBs it should check that the calling chart is left out and that the EFB list holds exactly the ExtModule entries, sorted by name. It should also check whether any subchart appears twice across the groups.